The rewarded-ad handler for the Alba button passes its result logic as an anonymous inline lambda. That makes the reward check hard to read, reuse, or hook into from elsewhere. The gem reward should sit in a normal named handler, with the behaviour unchanged.

Right now AlbaButtonClick calls Advertisement.Show with "rewardedVideo" and a ShowOptions whose resultCallback is a lambda. The lambda calls GemGet_Btn only when the result is ShowResult.Finished. Skipped and failed results do nothing. The logic is fine, but it lives in an anonymous closure, so it can't be referenced or reused.

I'll move the body into a private method, AlbaResult(ShowResult). I'll pass it as resultCallback by wrapping it explicitly in new Action<ShowResult>(AlbaResult). That needs System to be imported for Action. The file probably already has it, but I should check. A method group would also work, and the explicit wrapper is a style choice. The condition stays exactly Finished, so skipped and failed ads still give no gems. Other handlers in this class may use similar inline callbacks and could get the same treatment later. A test should check that only a Finished result triggers GemGet_Btn, and that Skipped and Failed do not.